Tests that need the launched game currently share whatever world an earlier test left behind. Launched skips relaunching if the login panel is already open, so a loaded level, a paused or finished fight, or a changed game speed carries over into the next test. Each test should start from the same fresh world a new run of the player would see, so results no longer depend on test order.

Right now Launched only calls Launch when Launcher.IsLoginPanelOpen() is false, so the second test to ask for a launched game reuses the first one's state. Even a fresh Launch only resets EngineLoop, points the launcher at the server and starts the game. It leaves LevelLoader's current level, FightMgr.pause, FightMgr.IsGameOver and the game speed as the last test set them. Tests that pause a fight or end it then leak into later ones. I want Launch itself to clear these before starting, by creating a null level, unpausing, clearing game over and calling GameSpeedMgr.ClearSpeed. Launched should then always launch. Doing the reset inside Launch, and not in each test, gives direct callers such as the new ship tests the same clean start.

The log hook also needs to move. It is registered when the Server is first created, so log lines written before any test touches the server are lost, and a run in which no test needs the server gets no log at all. Registering it once in the static constructor captures everything and still happens only once per run. A test should pin that a test which pauses the fight or ends the game does not leave the next launched test paused or over.